The diagram-link table reader is hard to follow and easy to misread. Its locals carry names like identifier, identifier2, identifier3, result, result2, result3, value, value2 and item, which say nothing about what they hold. The counter that tracks the previous row's ConnectorID is even named as if it held a diagram object id. Anyone checking the reference resolution or the duplicate check has to trace every variable back to its source. The names should say what each value is, with the reader's behaviour, error reporting and model output left exactly as they are.

The reader works in two stages. The row callback reads Instance_ID, DiagramID and ConnectorID as text and parses each to an int. It reports and skips rows that fail to parse. It then checks consecutive rows for duplicate links, stores a DiagramLinkTableEntry keyed by the instance id and adds the intermediate object to the model. The resolution loop then walks diagramLinks.Values. It looks up each entry's ObjectId in tableCache.connectors and its DiagramId in tableCache.DiagramTableEntriesById. When both resolve, it builds a combined identifier, moves the model object over to it, and adds two IntermediateReferences, "DiagramId" and "ObjectId".

None of this is wrong, but the names hide it. In the loop, identifier is the connector's identifier, identifier2 is the diagram's, and identifier3 is the new link identifier. When I read the IntermediateReference calls, I have to remember which numbered one goes with which reference name. That is exactly where a swapped argument would slip through. In the callback, result, result2 and result3 are the instance, diagram and connector ids, and value and value2 are their raw text. Worst is previousDiagramObjectId. It is compared with and assigned the parsed ConnectorID, so its name actively misdescribes the duplicate check.

I'll rename everything after the role it plays. In the loop, item becomes diagramLink, and the three identifiers become connectorIdentifier, diagramIdentifier and linkIdentifier. In the callback, result, result2 and result3 become instanceId, diagramId and connectorId, value and value2 become diagramIdText and connectorIdText, and item becomes diagramLinkEntry. previousDiagramObjectId becomes previousConnectorId. I'll also update the comment that refers to item.Identifier so it names diagramLink instead. I'm not extracting helpers or restructuring the two near-identical lookup blocks. Folding them into a shared method is tempting, but the two blocks differ in their not-set messages and in which cache they use. A pure rename keeps this easy to review and leaves no doubt that behaviour is unchanged.

I have to watch the scopes. The callback is a delegate that captures previousDiagramId and the renamed previousConnectorId from the enclosing method. The new locals instanceId, diagramId and connectorId must not collide with anything already in scope there. There is already a local called id, and diagramId is close to previousDiagramId but distinct. I'll also keep the order of operations untouched. The model object must still be fetched by the row-based diagramLink.Identifier before that property is overwritten, and it must still be removed from the store before it is re-added under linkIdentifier. Every literal string stays exactly as it is: the error field names "ObjectId" and "DiagramId", the reference names, and the column keys passed to dataReader.

Nothing outside this file should need changes. The renamed items are all locals or lambda captures, and DiagramLinkTableEntry's own members (ObjectId, DiagramId, Identifier) keep their names. It's still worth a quick search for any reflection- or string-based access to these names, though I don't expect any.

Since behaviour is meant to be identical, the existing tests for this reader are the main check and should pass unchanged. If coverage is thin, I'd add tests on observable behaviour. Consecutive rows with the same DiagramID and ConnectorID should produce a DuplicateDiagramLinkErrorInfo carrying those two ids, and the same pair split by another row should not. A resolved link should carry a "DiagramId" reference to the diagram's identifier and an "ObjectId" reference to the connector's identifier, not the other way round. The moved model object should be findable under the new identifier and no longer under the row-based one. A non-integer DiagramID or ConnectorID should yield an UnexpectedTypeReadErrorInfo naming that column, with no cache entry for the row.